When a return ("Devolução") invoice import is rejected because the referenced sale invoice has not been imported, or because that sale invoice is cancelled, the caller receives HTTP 500 instead of the intended 412. These are validation failures, not server errors. They should reach the client as 412 so that integrations can tell a precondition problem from a real failure. Other unexpected errors should still come back as 500. The existing behaviour of rolling back the transaction and writing the FULFIL0002 log entry must stay as it is.

The import method opens a transaction and runs everything inside one try. It throws a BeltaroException with status 412 in two places: when VerificarExistenciaNFe fails for the referenced sale key, and when notaFiscalEntradaModel.Status is 'C'. The catch rolls back the transaction and logs FULFIL0002 with ex.Message. It then throws a new BeltaroException that always uses 500, so the 412 from those two checks is lost.

The catch could read the status from the caught exception when it is a BeltaroException. That depends on how BeltaroException exposes its status code, which I would still need to check, and it would also pass through codes from any BeltaroException thrown deeper in the helpers. That widens the change beyond what I mean to do. Instead I declare a local status before the try, default it to 500, set it to 412 just before each of the two validation throws, and use it in the rethrow. The single-statement ifs need braces to hold both statements.

Anything else that fails inside the try, including BeltaroExceptions from helper calls, still surfaces as 500. The rollback, the log and the message text do not change. A test should import a return whose referenced sale is missing and expect 412. It should import one referencing a cancelled sale and expect 412 too. A failure forced in a later step should still give 500, and the transaction should be rolled back in every case.